Resolving an XRecord parent collection from a key path misbehaves when the path has a leading slash, doubled slashes, or a segment that cannot be resolved. An empty first segment is treated as a company name, path trimming can leave stray separators, and recursion continues from a stale parent. Such paths should resolve cleanly, or stop without descending into the wrong dictionary.

Today the `else if` branch fires whenever `keyParts1` has any elements. A key path beginning with "/" therefore yields an empty first part, and `LookupCollectionNameMethod` gets an empty string as the company name. I need that branch to also require `keyParts1[0]` to be non-empty. The inner loop trims the resolved segment by assuming it sits at offset zero, followed by at most one "/". It drops `keyParts2[0].Length`, plus one when more segments follow. A leading or doubled slash breaks that assumption and cuts the wrong characters. So I compute the cut point from where the segment actually occurs (`IndexOf` plus its length), then `TrimStart('/')` the remainder. `IndexOf` finds the first occurrence, so this depends on the segment text not also appearing earlier as a substring. That is probably fine here, but worth a test.

When no dictionary addition takes place, `CurrentParentDictionaryOid` currently keeps whatever value it had before. The recursive `GetXRecordParentCollection` call then walks down from the wrong parent. I set it to `ObjectId.Null` in that case and guard the recursion on `!CurrentParentDictionaryOid.IsNull`. Tests should cover: a leading slash, a double slash, a plain "sec/sub" path still leaving "sub", and a missing dictionary with no write stopping instead of recursing.